When patches are written from bank files, a second output is meant to be named PATCH.001, then PATCH.002, and so on. The generated extension is unreliable: it can come out shorter than three digits or as a long run of digits, so the files are misnamed. Separately, removing an item from the BNK list shows "ListViewItem: {…} removed" in the status line instead of just the file name. Both should show and produce clean, predictable names.

The extension counter is a double that starts at 0.001 and grows by 0.001 on each retry. Each step formats it with ToString() and strips "0." to get the extension. That only works while the number happens to format as exactly "0.00n". Adding 0.001 repeatedly probably drifts away from exact thousandths, and a drifted value can format with many trailing digits. At ten the best possible result is "0.01", which strips to "01", so the three-digit form is already lost. On a machine whose decimal separator is a comma, "0." never matches at all. The cleaner approach is to count in whole numbers. I make ExtnCounter an int starting at 1, add 1 each time, and format it with ToString("000"). Both branches of the CheckBoxBnk2PatName test need the new increment, and the first try stays plain PATCH.000. The sound-file search in the WAV code uses the same double trick and should get the same fix.

The remove handler builds its status text from ListViewItem.ToString(), which wraps the text as "ListViewItem: {…}". Using the item's Text gives the bare path, and the PATCH list remover should change the same way. Tests should pin down four things. With PATCH.000 present the next name is PATCH.001. With .000 through .009 present it is PATCH.010. With the name box checked a retry is named like A_PATCH.001. After a removal the status reads the plain item text followed by " removed".